The data-connection code that syncs public speaker congregations has two confusing local variable names. In the loop that marks local circuit congregations as not shared, the loop variable is misspelled "publidSpeakerCongregation". In the upload that writes my congregation's private and public documents, the document reference is named "washingtonRef", which has nothing to do with congregations. Both make the code harder to read and search. I want both names to match what they actually hold, with no change in behaviour.

Two spots need attention. The first is the loop over JWSchedulerDataObject.PublicSpeakerCongregations filtered by circuit.ID. For each local congregation missing from the status search results in publicSpeakerCongregations, it sets Shared to false. Its loop variable is spelled "publidSpeakerCongregation". That typo sits right next to the correctly spelled plural collection, so the two are easy to confuse and a search for "publicSpeakerCongregation" misses it. The second is the batch write. It builds a DocumentReference for circuits/{circuitID}/private/{my congregation ID}, sets data, speakers and timestamp on it, then reassigns the same variable to the public document and sets name, circuitID and so on. That variable is called "washingtonRef", which tells a reader nothing about what it points to.

I'll fix the misspelling to "publicSpeakerCongregation". That makes the loop variable the singular of the outer publicSpeakerCongregations collection. The lambda parameter is x, so the new name doesn't shadow or clash with anything inside the Any call. For the batch reference I'll use "congregationRef", since both documents it points to are keyed by MyPublicSpeakerCongregation.ID. I considered splitting it into separate private and public references, because that would read even more clearly. I'm keeping the single reused variable to hold this to a pure rename, with the same two batch.Set calls in the same order.

Both variables are locals, so nothing outside these blocks should reference them. I'll still check the whole file for any remaining "publid" or "washington" text. There is no behavioural change to test. The existing sync and upload paths should keep compiling and producing identical Firestore writes. Any existing test of Shared being cleared for unmatched local congregations should pass unchanged.